The docking manager's auto-hide, inner-fill and keyboard window-navigation code refers to its state through short, meaningless field names. There are a dozen or more, such as wRx, GRu, GRK, eRt, TQI, IRf and FQq. Nobody can tell what a field holds without tracing every use, and the comments have to mention these names too. I want each of these fields to have a name that says what it holds. Behaviour must stay exactly the same. This code is shared across several partial-class files and is hard to maintain safely as it stands.

Right now the manager keeps its parent control in wRx. The four auto-hide containers are wR0, mRy, gRg and oRh, and the four tab strip panels are wR2, XRY, ARE and CRV. The auto-hide window currently displayed is GRu, the close timer is GRK, and the flag that enables that timer is eRt. The document style is lRF and the tabbed root container is TQI. The window collection is IRf, the navigation form is FQq, and the starting navigation keys are vQb. Other fields, bQ9, tRN and uQR, hold initialization, hide-after-state-change and keyboard-navigation flags. Nothing here is wrong at runtime. The problem is readability: what each field holds can only be worked out by reading how it is used.

I am going to do a pure rename to descriptive names. Examples are parentContainer, autoHideContainerLeft/Top/Right/Bottom, autoHideTabStripPanelLeft/Top/Right/Bottom, hoverTimer, hideUnfocusedAutoHideToolWindowsOnMouseLeave, documentMdiStyle, tabbedMdiRootContainer, forms, nextWindowNavForm, initialBlipKeys, isInitializing and keyboardNavigationEnabled. For GRu I am choosing autoHideClosePendingToolWindow. The field is the window that is shown and will be hidden, either through the timer or through HideAllAutoHideToolWindows. GetCurrentAutoHideToolWindow keeps its internal name and just returns the renamed field. One alternative is to wrap these fields in properties and leave the storage alone, but that adds indirection and leaves the opaque names in place. Renaming the fields directly is simpler and carries no risk at runtime.

These are fields of a partial class, so every file that touches them has to change in the same step. That includes DestroyControl, which nulls out the panel and container fields. It also includes ResequenceActiveDocuments, the resize code that suspends layout on the parent, and the tabbed-split code that works on the root container and the forms collection. The field declarations themselves also need renaming, wherever they live. A few fields, such as zQQ and vQk, stay as they are for now, and I should keep my edits away from them. Code that reaches these fields by reflection or string name, including designer serialization, could break silently. That still needs a check across the project.

Comments need attention as well. Several explain logic in terms of the old names: "GRu is rechecked after the hiding event", "a new timer exists only when eRt is set", "GRK is only non-null when eRt was true", "stepping happens only when uQR is set", and "drops the window from IRf". Each has to name the new field, or it will point to something that no longer exists. The timer comment matters most. It explains why the flag is checked before hoverTimer.Enabled in the show path. The && short-circuit in that check must keep exactly that order, because the timer is null whenever the flag was false at UpdateShowAndHideTimer.

I need to preserve every bit of logic exactly. That covers the child-index insertion relative to the scanned insertIndex, with the tab strip placed at insertIndex+1 and the container at insertIndex. It covers the design-mode host lookup when not initializing and the Top-dock invalidation of the left and right strips. It also covers RemoveInnerFill and AddInnerFill running around the add in a try/finally. None of the conditions or control flow should change at all.

For verification, the build is the main guard, because any missed reference fails to compile. On top of that, the existing behaviour should hold. Auto-hide windows should show and hide, and the hover timer should start only when the mouse-leave option is on. Hiding should clear the current window and unregister the message filter. Keyboard navigation should wrap through the last-accessed array. Destroying a panel or container should null the matching slot. Designer load and save are also worth a check.